The roach-spawning event code is hard to follow because its local variables have meaningless names such as `num`, `key`, `value`, `enumerable`, `enumerable2`, `item2` and `item3`. The same name often means different things in different methods: `key` is a spawn cell in one place and a room in another, and `num` is a cleanliness value in one method and a pawn count in another. Anyone reviewing or tuning the spawn rules has to trace every variable by hand. The locals should get descriptive names, and the event must behave exactly as it does today.

The event works in three stages. It collects dirty rooms from the home area. It walks every cell of each room warmer than `minTemperature` and fills a dictionary that maps cell positions to a tag, "food" or "rottable". Then it picks one random entry, reads that room's Cleanliness stat, doubles its absolute value to get an amount, and spawns that many roaches near the chosen cell. The logic is fine. The trouble is that the locals carry no meaning. In the spawning method, the picked cell is `key`, its tag is `value`, and the cleanliness reading is `num`. In the room scan, the room is also `key`, and the two LINQ results are `enumerable` and `enumerable2`. In `GenerateAnimals`, `num` is the clamped pawn count. Readers have to re-learn what `key` and `num` mean in each method.

I'll rename each local to say what it holds, and touch nothing else. The picked cell becomes `spot` and its tag becomes `foodType`. The stat reading becomes `cleanliness`, which makes the `Mathf.Abs(...) * 2` step read naturally. In the room scan, the loop's room becomes `room`. The two queries become `foodPositions` and `rottablePositions`, and each loop variable over them becomes `position`. The home-cell query becomes `homeCells`, and the clamped count in `GenerateAnimals` becomes `count`. I'm keeping `item` in the home-cell loop, `i` in the LINQ clauses and `list` for the generated pawns. They are either conventional or clear enough in context, and changing them adds churn for little gain.

I'm renaming rather than restructuring. It is tempting to do more, such as extracting the repeated `cell.GetThingList(map)` queries or replacing the "food"/"rottable" strings with something typed. But that changes how the code runs, and each piece would need its own review. A rename-only change can be checked by eye: every reference moves with its declaration, and no expression, comparison or constant changes. `foodType` is a slightly loose name, since the value can be "rottable" too. I still prefer it to `value`, because it names the field the code branches on.

I need to check for name clashes. The room-scan loop now declares `room`, so I must make sure the enclosing method has no other `room` local in an outer scope, or C# will reject it. The home-cell method has its own `Room room`, but that is a separate method. Both loops over food and rottable positions use `position`. They sit in sibling scopes: one is inside the `if` block and the other follows it in the cell loop body. Neither encloses the other, so the repeated name compiles. The lambda parameters `i` and `m` stay as they are. The only other code file in the change is this one, so no callers depend on these names.

The existing comments refer to behaviour, not to variable names, so they stay accurate and need no edits. That covers the no-room case leaving cleanliness at 1, the -10 degree skip, food taking priority over rottable, and the clamp with a cap redrawn each call.

Tests should confirm that nothing observable moved. A cell with no room should still spawn two roaches. A room at -3.2 cleanliness should still give six. A very dirty room should still be capped at a value within `maxPawnCount`, and the count should never fall below one. Rooms at or below `minTemperature` should still contribute no cells. A thing that is both food and rottable should still be tagged "food". A clean build is the first check, since any missed reference shows up as a compile error.